When the system type is AdminPAQ, production orders without a series get a Codigo that is only orden followed by folio, for example "12A". The other system type gives the same order "12A->OP". This means the same order is identified differently depending on the backend, and orders that differ only by document type cannot be told apart under AdminPAQ. For an order with an empty series, the AdminPAQ Codigo should also carry "->tipodoc", just as the other system does. Orders that have a series should keep their current form, such as "12A->OP_X".

Both branches of this method build a Codigo column for the product list. The AdminPAQ branch uses an IIF on PP.seriedoc. When the series is empty, it returns ALLTRIM(STR(PP.orden)+ALLTRIM(PP.folio)). Otherwise it returns the orden, the folio, "->", the tipodoc, "_" and the seriedoc. The other branch uses a CASE expression. Its empty-series case still appends PP.folio+'->'+PP.tipodoc. The existing comment on that branch points out that it differs from AdminPAQ, so the mismatch is already known. It is not an intended difference between the two databases.

The cause is the AdminPAQ empty-series expression, which drops the document type. This matters for uniqueness. The join to seguimiento matches on cfolio, tipodoc and serie together, so tipodoc is part of what identifies an order. Without it, two rows with the same orden and folio but different tipodoc collapse to the same Codigo. Anything that later splits Codigo on "->" also finds nothing to split in the AdminPAQ case. Whether any code really parses Codigo that way still needs a check.

One way to make the two branches agree is to remove "->tipodoc" from the non-AdminPAQ branch. I won't do that, because it would throw away the information that makes the key distinct. Instead I'll make the AdminPAQ empty-series case append '->'+PP.tipodoc inside the inner ALLTRIM. That mirrors the series case minus the "_seriedoc" suffix. I'm leaving the series case, the Descripcion and Identificador columns, the joins, the WHERE clause and the ORDER BY as they are. The non-AdminPAQ branch stays unchanged apart from its comment.

A few edge cases. The outer ALLTRIM still trims the padding that STR puts around orden. The inner ALLTRIM now wraps folio+'->'+tipodoc, so trailing blanks on folio stay inside the string, the same as in the series case. The AdminPAQ condition tests only for an empty seriedoc. I'm not changing that condition here, so I'll describe the new behaviour only for rows where seriedoc is ''. The comment above the AdminPAQ query has to change to say that codigo is orden, folio and "->tipodoc", plus "_seriedoc" when there is a series. The comment on the other branch about differing Codigo becomes false and should be removed. Any screen or lookup that matches on the old short AdminPAQ form probably needs a look as well.

A test against AdminPAQ data should pin down a few cases. Orden 12, folio "A", tipodoc "OP" with an empty series should give "12A->OP". The same order with serie "X" should still give "12A->OP_X". The same rows run through the other backend should produce identical Codigo values. A further check is that two orders sharing orden and folio but with different tipodoc now get distinct codes.